The code in the power-management module that reads settings from the settings tree is hard to follow. It uses cryptic abbreviated local names such as uPS, uS, psIS, psI, pPSC, pSC and pSCI for the enumerators and the individual settings they yield. Each loop invents its own abbreviation, so a reader has to decode every one before seeing what the code does. I'd like these methods to read clearly, with names that say what they hold, while keeping behaviour exactly as it is now.

Three places in this class walk an enumerator from _settingsTree and cast each Current to a Setting. The first builds the power-scheme menu items from Constants.SettingUsedPowerScheme. The second, refreshIconTable, fills _powerSchemeIndexToIcon from Constants.SettingIconPowerScheme. The third reads the periodic power-scheme check flag and its interval. Each block names its enumerator and its loop variable with an initialism of the setting key. Examples are uPS and uS for used power schemes, psIS and psI for icon settings, and pPSC with pSC and pSCI for the periodic check. These names carry no meaning a reader can rely on. In the periodic-check method, pPSC is reassigned to a second key's enumerator but keeps the first key's abbreviation.

The problem is purely readability. The names mirror the constant names in shortened form instead of saying what the variable is. So I'm renaming without touching logic. In each block the enumerator becomes a descriptive noun: usedSettings, iconSettings, and just settings in the periodic-check method, since that variable is reused for two keys. The element becomes setting everywhere. One alternative would pull the repeated "enumerate, cast, try-parse, swallow" pattern into a helper. The blocks differ in what they parse (UInt32 from Value, UInt32 from Option, Boolean, Int32) and in what they do with the result. A helper would mean more change and more risk than this task calls for, so I'm leaving the structure alone.

Reusing the name setting in three methods is fine because each is scoped inside its own while loop. In the periodic-check method there are two separate loops, each declaring its own setting in its own block. That compiles, since the scopes don't overlap. The old code used distinct names (pSC and pSCI) there, but nothing required it. Reassigning settings to the interval enumerator mirrors the existing reassignment of pPSC, so that shape stays as it is.

Behaviour has to stay identical, edge cases included, and I have to keep every reference consistent. In the menu method, an unknown index still makes scheme null and throws on scheme.Name. A duplicate still makes Hashtable.Add throw, and both are swallowed by the empty catch, as the existing comment describes. In refreshIconTable the three-way comparison of setting.Value against the low, medium and high constants is unchanged. A non-matching value still adds nothing, and a bad Option still throws into the catch. In the periodic check, the later parsable value still wins, because each successful parse overwrites doPeriodicPowerSchemeCheck or iconRefreshInterval. The defaults still come from _iconRefresh != null and _iconRefreshInterval.

Nothing else should need to change. These are locals, so no callers, fields or other files reference them. I'll still search the file for any leftover uses of the old names to make sure every occurrence inside each block is converted. A missed one would be a compile error rather than a silent change.

A test doesn't need to cover anything new, but existing behaviour is worth pinning. A settings tree with valid, unknown and duplicate scheme indices should yield menu items only for the valid, first-seen ones. Icon settings with each of the three values, plus a junk value, should map correctly and skip the junk. For the periodic check, several flag and interval entries where the last parsable one wins, with unparsable ones ignored, should produce the same timer configuration as before.